The Optimization page no longer builds against the shared item row and the service contracts it depends on. Every row it produces, whether a tweak or a Windows service, has to be rebuilt against the current shape of that row. Saving the auto-relief settings, restarting a service and changing a service's start mode also need to meet the current contracts, which expect a cancellation token. The page should compile again and behave exactly as before: the same toggles, the same risk caution, the same undo availability, the same confirmations, and the same 80–95% threshold bounds.

Right now the Optimization view model builds its tweak rows by passing `category:`, `isChecked:` and `caution:` as named arguments to `ModuleItemViewModel`. It builds its service rows with `id:`, `title:`, `meta:`, `state:`, `canAct:`, `hasBackup:`, `category:` and `isChecked:`. The item row has been reshaped into PascalCase parameters: `Id`, `Title`, `Detail`, `Status`, `CanAct`, `CanUndo`, `Category`, `IsOn` and `Badge`. So none of those old names resolve any more. The Cleanup, Startup and System Health pages are being moved to `IsOn`/`CanAct` in the same pass, which means this page is the remaining one on the old names.

The mapping is mostly one-to-one, but a few names change meaning and I want to get those right rather than rename blindly. `isChecked` becomes `IsOn`, and for tweaks it still carries `item.IsApplied`. `caution` becomes `Badge`: it stays null when `item.Risk == RiskLevel.Normal` and otherwise shows the "RiskCaution" text. For services, `meta` becomes `Detail`, which carries the combined advice and state string. `state` becomes `Status`, which is still the protected/running/stopped text. `hasBackup` becomes `CanUndo`, fed from `HasStartModeBackup`, and `IsOn` stays false for services. The tweak rows keep their leading positional arguments, such as `!item.IsApplied` and `item.IsApplied && item.HasBackup`. Only the trailing named ones need renaming.

The second break comes from the contracts. `settingsUpdate.UpdateAsync`, `windowsServices.RestartAsync` and `windowsServices.SetStartModeAsync` now take a `CancellationToken`, probably with no default. I could thread a token through the commands. But these are one-shot, user-confirmed actions: toggling auto-relief, setting the threshold, restarting a service, changing a start mode. The page has no cancellation source of its own for them, and aborting a start-mode change halfway is not something I want to offer. Passing `CancellationToken.None` is honest about that, and it keeps the change limited to making the page compile against the new signatures. If the page later gets a lifetime token, these calls are easy to find.

Some edge cases must keep working. The threshold guard still rejects values below 80 or above 95 before any update, and a null `settingsUpdate` still means nothing happens. The restart and start-mode paths still return early when the page is not in service mode, when the item is null, or when it cannot act. They still go through the confirmation dialog before calling the service, and they still pass `item.Id`, which for services is the service `Name`. That is the key the service layer expects, so renaming `id:` to `Id:` must not swap it for the display name. The service category switch on `ServiceAdvice` stays as it is.

Anything else still on the old parameter names or the old token-less service signatures would fail the same way. I should search the project for other callers of `ModuleItemViewModel` and of these service methods, including the XAML bindings. Those probably read properties like `IsOn` and `CanUndo`, so they may need checking against the renamed members.

A test should pin down the row mapping. An applied tweak yields `IsOn` true and is not actionable. A normal-risk tweak has a null `Badge` and any other risk gets the caution text. A service with a start-mode backup reports `CanUndo`, and its `Id` is the service name. The settings setter should ignore 79 and 96 and accept 80 and 95. A fake service should see `RestartAsync` called with the item's `Id` only after confirmation returns true.